In the measurement GUI code, the combo-box read-only check and the NORREFEN selection handling carry casts that are unnecessary and make the code harder to read. Tidy them away without changing behaviour, so the logic reads plainly and stays easier to maintain.

When combining read-only state, the code casts MeasurementElement to MeasurementElement before calling IsProtected(false), after it has already checked that element for null. In the NORREFEN handler it casts norrefen.Items to object[] twice, once to read Length and once to index the selected entry. Both casts are probably redundant. The property's declared type likely already exposes IsProtected. DescribedComboBox.Items likely already has an array type, since the code uses Length and an indexer on it. That still needs a look before I drop the casts.

I prefer removing the casts to adding local variables or helpers, because the expressions are short once the noise goes. The null guard on MeasurementElement stays as it is. So do the bounds check, SelectedIndex >= 0 and Length > SelectedIndex, and the "as string" with its null check. Nothing else should change. It is enough for a build to confirm the types line up. A test would pin down that an out-of-range or negative selection still writes nothing, and that a protected element still makes the combo box read-only.